The business layer still casts `FilterRoot` to `FilterBindOperator` before adding filter operators and filter values, even though `FilterRoot` can now take those calls directly. The casts add noise and would throw at runtime if the root were ever a different filter node. The filter-building code should call `FilterRoot` directly, with no change in behaviour.

In `AddConditionToDefaultComponents`, the code casts `DynamicSql.FilterRoot` to `FilterBindOperator` before calling `AddFilterOperator(EnumBindOperator.AND)`. In the product-component branch, it does the same cast on `_Product.ComponentOfProducts.ViewFilter.FilterRoot` before calling `AddFilterValue` with the "IsGroupPart" constraint. The casts only made sense while `FilterRoot` was typed as something more general. I believe it is now declared in a way that exposes `AddFilterOperator` and `AddFilterValue`, probably typed as `FilterBindOperator` itself. I still need to check its declaration on `DynSql` and on `ViewFilter` to confirm both methods resolve without the cast.

Removing the casts is better than keeping them for safety. A cast is checked only at runtime and throws `InvalidCastException` on a mismatch, while a typed root lets the compiler check the call. The values set afterwards stay the same: the AND operator, the "1" value and the `ISEQUAL` comparison. I should search the rest of the project for other `(FilterBindOperator)…FilterRoot` casts and remove them too. A test should confirm that the default-component filter and the group-part view filter still produce the same SQL conditions as before.